The music player scripts carry small readability problems. There is an unused field, the list of track titles is written with stray braces around each entry, and the singleton check in Awake uses a non-short-circuit `&` where a logical AND is meant. Clean these up without changing behaviour, so the code reads clearly and matches the sibling scripts.

In MusicPlayerScene, the `num` string field is declared and, as far as I can tell, never read. I'll search the project to confirm before deleting it. The `_musics` initializer wraps each title in its own braces. For a List<string>, the compiler treats each braced element as an argument to Add, so the result is the same list. The braces only make it look like a dictionary initializer, so I'll write plain string entries. The order must stay exactly the same, because GetName indexes by track number minus 1.

The Awake guard uses `&`. On bools that evaluates both sides and gives the same result, so this is not a behaviour bug. Still, `&&` is clearly what's meant, and MusicPlayerHome's Start gets the same fix. The other scripts only get renames at the same time. There's no functional change to test. I'd just confirm that only the first instance survives a scene reload and that track names still line up with their track numbers.